The settings screen reads the compass parameters under one set of ID names, with mixed mid_ and ark_ prefixes. The code that writes the same parameters uses another set, TNT_*, and the restore code uses a third. Nothing ties a read to its matching write, so it is easy to read one parameter and write another. The parameter ID list is moving to one naming scheme. The settings read path has to use it too, or it no longer builds. Every value must still be read from the same device parameter as before, and shown exactly as it is today.

The settings read routine works through a run of Select Case ReadValues blocks. In each block comReadParam is called with an eTNT_ID member, an error string and lngValue. On success the routine sets the control's ForeColor, raises pubSkipClick and fills the text box, check box or trackbar. Depending on the block, the value is either shown as is, scaled by 60/825, or adjusted for AnglesX10. The IDs it passes today come from two families, mid_Deviation, mid_DiffKnee, ark_VerticalMount, ark_GyrohCrossoverTC and so on. The frmSettings write handlers use a third family, TNT_DEVIATION, TNT_ENABLELED, TNT_MOUNTVERT. frmRestore uses bare names such as SerialNum, Radix and StrobeModeCount.

The cause is that eTNT_ID is being moved to a single naming scheme across the project. The write side and restore are being switched to names like ID_wDeviation, ID_fLEDEnable, ID_fVerticalMount, ID_fEnableZ_Gyro and ID_cStrobeModeCount. Once the old members are gone, every comReadParam call in this module that uses a mid_ or ark_ name stops compiling. The fix is to point each read at the member its write counterpart now uses. Deviation and variation go to ID_wDeviation and ID_wVariation, Enable LED to ID_fLEDEnable, vertical mount to ID_fVerticalMount, and the heading complementary filter to ID_fEnableZ_Gyro. The heading crossover TC goes to ID_cGyroH_TC and sample mode count to ID_cStrobeModeCount, the same ID frmRestore reads. Send HTM on wakeup goes to ID_fSendHTMonWakeUp, the difference knee to ID_wL, reset level to ID_wSLResetDiff and difference gain to ID_wS. The w, f and c prefixes probably encode the parameter's width or kind: word, flag, byte-sized count.

I could keep the old members as aliases in the enum and leave this file alone. That would keep three words for each parameter, which is the source of the mismatch risk. So I rename at the call sites. Using the same member on the read and write side makes any pairing easy to check by search.

The risky mappings are the ones where the old and new names don't obviously match. ark_EnableAngles becoming ID_fEnableZ_Gyro relies on the write handler for chkHGyroEnabled, which now writes ID_fEnableZ_Gyro. The knee, gain and reset level map to ID_wL, ID_wS and ID_wSLResetDiff, whose names are terse. I still need to confirm in the enum definition that each of these carries the same numeric ID the old member did. I also need to find the write handlers for knee, gain, reset level, sample count and Send HTM on wakeup and make sure they use the same members. The surrounding logic stays as it is. That includes the 60/825 scaling, the AnglesX10 handling, graying reset level and gain while txtKnee is 0, and checking the boxes only when lngValue = 1.

Anything else still referencing mid_ or ark_ members needs a search before the old names can go. That includes other modules in this partial module and modComm. The build will flag any that remain, but only if the old members are actually deleted rather than left in place.

A test should pin down that each settings control reads the same device parameter as before. For a connected unit or a simulated CompassCom, the values shown on the settings form should be identical before and after the rename. A read-write round trip on each control should also show that the ID read is the one written. Deviation, the 60/825-scaled fields and the knee/gain/reset grouping deserve explicit cases.